The short-name fallback in the LC2030 pump configuration setup is wrapped in a pair of "//== TASK-721 ==" marker comments. These are leftovers from past work and add clutter without saying anything about behavior. Please tidy the block so it reads cleanly, with no change to how the short name is chosen.

Right now, when the pump configuration data is filled in, the code copies mainConfig.ShortName into _configData.ModelShortName if it is not null or empty. Otherwise it falls back to _configData.ModelName, which was set from mainConfig.Name just before. That if/else is bracketed above and below by "//== TASK-721 ==" comments. They only tag where an edit once happened and tell a reader nothing about intent. The Japanese comment inside the else branch already explains the fallback (store MODEL_NAME when SHORT_NAME is NULL).

I'll just delete the two marker comments and leave every statement as it is, including the explanatory comment. I won't refactor the block into a ternary or null-coalescing form. A bare ?? would not treat an empty string the way string.IsNullOrEmpty does, and this cleanup should carry no behavioral risk. Nothing else needs to change. No test is needed beyond confirming the build, but the existing behavior is worth pinning down anyway: an empty or null ShortName gives ModelShortName equal to ModelName.